The straight, single-winder and double-winder stair data wrappers each call the base wrapper's default constructor without arguments. That constructor probably does its own native setup. The result is an extra native object or a handle that doesn't match the derived one. Each wrapper should own exactly one native handle, so that cloning, property writes and finalization all act on the same object.

Right now `StairStraightData()` and `StairStraightData(System.IntPtr psharedptr)` have no base initializer. C# therefore runs the base class's parameterless constructor before the body sets `this._sharedPtr`. I still need to check what that base constructor does. Most likely it creates or tracks a native object of its own that nobody owns, or it leaves base state that disagrees with `_sharedPtr`. `MakeClone` builds a new wrapper through the handle constructor, so clones hit the same problem.

I'll chain explicitly to the base constructor that takes an IntPtr. The handle constructor passes `psharedptr`, so the base and the derived wrapper see the same handle. The parameterless constructor has to pass `System.IntPtr.Zero`. The native object is only made in the body, by `DialogConfiguration_makeStairStraightData`, and the Default methods write through `_sharedPtr` after that. So the base must accept a zero handle, which I need to confirm. The single-winder and double-winder wrappers get the same treatment. A test should check that constructing, cloning and finalizing each wrapper creates and destroys exactly one native object.